An episode button whose EpisodeCode matches no known episode throws a null reference exception when it is enabled or disabled. Such a button should not crash. It should simply show as locked and not react to any episode's stat updates. Then a misconfigured or not-yet-available episode code does not break the menu.

In Awake, EpisodeButton looks up the episode with a matching Code in PlayerProgression.Episodes using FirstOrDefault. It assigns episodeData only when the lookup finds one, so episodeData can stay null. The comment there already warns that OnEnable and OnDisable dereference episodeData without a check. Both methods subscribe or unsubscribe OnStatsUpdatedEventHandler on episodeData.OnStatsUpdated unconditionally, so an unmatched code throws as soon as the button becomes active or inactive. The unsubscribe in OnDisable builds a fresh delegate, which still removes correctly because delegate equality compares target and method.

I want to guard only the event wiring in both methods and leave Refresh running. The button then still shows its locked state, although I still need to check that Refresh itself tolerates a null episodeData. I am not adding a placeholder episode, because a button with no episode should not follow anyone's updates. The Awake comment gets rewritten to describe the intended behaviour. A test should enable and disable a button with an unknown code without an exception and confirm that it shows as locked.